The application server reports failures with status codes that do not match the vocabulary the rest of the project uses. An unknown ticket comes back as "unauthorized," and handler or serialization failures come back as an internal server error. Clients should get one consistent set of outcomes: a bad ticket reported as the application not being found, and failures reported as a plain error. Ticket grant and revoke results should use matching state names.

Today an invalid ticket makes the request path mark the activity as errored, log "Invalid ticket: [ticketID]" to SIEM, and answer with ResponseStatusCodes.Unauthorized. When a handler's output reports an exception, the answer is InternalServerError. Its text is the exception text if CanWriteExceptionResponse allows it, and the fixed "Object [Serializable] error" otherwise. An exception caught around the handler also produces InternalServerError with exc.Message. These codes read like HTTP semantics and probably no longer fit the codes callers expect. The ticket service has the same problem with its NotFoundError, Unauthorized and Success states. I'll switch to ApplicationNotFound and Error here, and to InvalidTicket, AccessDenied and Ok on the ticket side. I could add a translation layer that keeps the old names, but that would leave two vocabularies to keep in sync.

Only the codes change. The messages, the activity status, the logging and the CanWriteExceptionResponse branch stay as they are, and the early return after an invalid ticket remains. The InternalRequest constructor in the same area should let callers omit the files argument. Tests should check that an invalid ticket yields ApplicationNotFound with its message, and that both failure paths yield Error with the right text. Any client code that switches on the old names still needs a look.